In the job card form, the code that imports text lines into text items calls the bare Left function to cut the title and item text. Inside a form class, "Left" can resolve to the form's Left position property instead of the string function. This breaks or misbehaves when the text is truncated. The title and item text should be cut reliably to 50 and 250 characters.

When the import loop starts a new text item, it takes the first non-empty line, cuts it to 50 characters with Left(SplitLine, 50), and writes it as the TextItems title. Each line is also written as an AAItems row, cut to 250 characters. Both calls sit in a partial class of JobCardForm. Inside a form, the unqualified name Left collides with the form's inherited Left member, so the compiler may not bind it to the string function. The fix is to write Strings.Left. I prefer that to a module alias or my own helper because it stays explicit and changes no behaviour.

The same ambiguity shows up elsewhere in JobCardForm and in STPLogForm, where Left and Right work on strings, so those calls get qualified the same way. A test should check that a line longer than 50 characters becomes a 50-character title and its full text up to 250 characters. A short line should pass through unchanged.